The configuration serialization attribute has too many overlapping values (No, Internal, Ignore, YesAsAttribute, YesAsElements, InMainSettings), and it is unclear which of them actually keep a member out of the saved settings. It should say plainly when each member is written, and every settings class should follow that.

In the main form appearance section, both the mainFormBounds dictionary (keyed by Size, holding FormBoundsForResolution) and the MainFormBounds property are marked Serialize.InMainSettings. That value names a place, not a rule. It does not fit a set of values that only say when a member is written. Across the UI settings classes I am replacing the old values. No and Internal become Never. YesAsElements becomes Always. YesAsAttribute becomes WhenNotDefault with AsAttribute set. Ignore on backgroundImagePath becomes WhenNotNull. Once InMainSettings is gone, both members here need one of the new values.

I am giving both of them Never, so the general serializer will not write them. Then I have to check whether the form's bounds are still saved some other way. If they are not, the window will stop keeping its size and position, and that is a real change in behavior. I also need to check that older config files that still contain these entries load without errors. A test should save and reload the section and check that no bounds are written, and it should load an old file that still has them.